The filter operator enum that the data-access classes pass to FilterBuilder uses Hungarian-style names such as opEqual, opIn and opEqualOrLess. The entity-action values use all-caps names such as ADD, UPDATE and DELETE. This sits badly with ordinary .NET naming, and the code reads poorly. Callers across the ACDAL layer, including the VallaFen server accessors, need to use the clearer PascalCase names. Query behaviour must not change.

In this file, GetVallaFenServerByID, GetVallaFenServerByIPAdress, the update path and DeleteVallafenServer each build their filter with FilterBuilder and OperatorsEnum.opEqual, matching on IdServer or tVallaFenIPAdress. The enum is being renamed, so opEqual becomes Equal, opIn becomes In, and opEqualOrLess becomes LessThanOrEqual. Every call site that still uses an old name stops compiling, so each must move to the new member. I rename the members outright rather than keep the old names as obsolete aliases. Aliases would leave two spellings for the same operator and put off the cleanup indefinitely. EntityAction changes at the same time (ADD to Insert, UPDATE to Update, DELETE to Delete). This file passes no EntityAction value in the parts I touch, but I still need to check the rest of it.

This is a rename only. Equal must keep producing the same equality predicate that opEqual did, so the generated SQL stays the same. I also need to confirm that no code converts enum members to strings or persists them by name, because a name-based lookup would quietly break. The comment about an update that matches no ID stays as it is. The other DAL classes, such as the NetworksDaylight, EmployeeUserField, LPR and HikVision ones, need the same edits. A test should check that FilterBuilder builds the same filter text for each renamed operator as it did before.